The device type enumeration now uses new PascalCase member names and no longer has the generic Device member, so the WMBus terminal classes no longer compile. Every terminal should report the same device type under its new name, and the heat meter attached to MR terminals needs a concrete type.

Today each MR terminal's Type getter returns an old member such as Types.AT_Wmbus_Mr_01. GetHeatMeter builds a HeatMeterDevice from Types.Device, manufacturer "APA", the value 55 and a set of accepted software versions: 17 for MR-01, 15 for MR-02, 18 for MR-06Z and MR-07Z, 20 for MR-10 and 14 for MR-09Z. The members were renamed and Device appears to be gone, so each reference has to move to its new name, for example AtWmbusMr01, AtWmbusMr06z or AtWmbus09. The same applies to the non-MR terminals: Ceris, E_ITN_30_5 becomes Eitn305, WMbus_04 becomes AtWmbus04, and Units.CubicMeters becomes M3.

For the heat meter I use Types.AtWmbusMr09 in every override, not each terminal's own type. The heat meter is a separate sub-device from the terminal, and keeping it the same everywhere leaves the terminal types distinct. Only the type argument changes. The manufacturer code, the value 55 and each version set stay as they are. MR-06Z and MR-07Z both accept version 18, so their Type values must still be two different members. Tests should check that each terminal's Type returns the expected member. They should also check that GetHeatMeter keeps its "APA", 55 and version set, and now carries AtWmbusMr09. Any remaining uses of the old names elsewhere probably still need a look.